Several prefabs that the scenes are assembled from are missing behaviour the game already has components for. The crystal is built as a plain decoration, so it has no flickering light and no glow. Powerup pickups sit still. Border fences ignore the level theme. The bonus plane is not forced to draw over the rest of the HUD. Level themes also have no backdrop behind the level. I want these prefabs assembled with the right pieces, so that the built scenes look and behave the way the hand-made content did. The crystal's glow should appear on fast iOS devices only.

Right now one attribute-driven method, Decoration, builds the crystal alongside cactus, rock, tree, bush and moon_rock. Each of them gets the "decoration" tag, a mesh and a (1, 2, 1) scale, and nothing else. The powerup pickup gets a trigger box and a Powerup component but no motion. The fence gets its boards, a smash Animation and a BorderTriggerAnimation. The bonus plane gets its babyCaught animation. There is no background prefab at all, even though the theme setup in the scenes code needs one to assign to backgroundPrefab.

For the crystal, I don't want to add special cases inside the shared Decoration method. I take "crystal" out of that attribute list and give it its own method. That method calls Decoration("crystal") for the common base and then adds two children. One is "crystalLight" with a mesh and LightFlicker. The other is "crystalGlow", a flattened mesh at (2, 1, 0.1) scale with RemoveOnSlow, so the glow is removed on slow devices. This keeps the other decorations exactly as they are.

The smaller additions fit where they are. The fence root gets BorderThemeManager. Pickups get RotateMe with y set to true and speed 90. The bonus plane gets SetRenderQueue with queue 4000 so it draws late. I still need to check what that queue value does against the HUD materials.

For the backdrop I add two prefabs. The "background" prefab is an object at (-30, 10, 0) carrying RepeatingBackground, with backgroundPrefab set to "backgroundTile". The tile is a mesh scaled to (1, 40, 80), so it is 80 long along z and faces +x. The scenes code then points each LevelTheme's backgroundPrefab at Prefab("background"). The same round of scene changes also wires up BronySounds and the tutorial single bubbles. That work lives elsewhere, but it should land together.

A test should check these points. The crystal prefab keeps the decoration tag and scale and has two children with LightFlicker and RemoveOnSlow. The other decorations get no children. Each powerup variant has RotateMe with y true and speed 90. The fence root has BorderThemeManager. The bonus plane's queue is 4000. Prefab("background") resolves, and its RepeatingBackground points at a tile prefab with the 80-long z scale. One thing is unclear to me: whether Prefab lookups work while another prefab is being built. I should confirm that backgroundTile-inside-background resolves without ordering problems.